Screen layouts across the editors and detail views, including the supplier details screen, name their header, content and screen panels through an unqualified `Constants.View` reference. Once a second type named `Constants` becomes reachable from these namespaces, that name no longer points only at the WinForms view constants, so the builds break or could pick up the wrong panel IDs. Every layout should keep using the shared WinForms panel IDs, whatever other `Constants` types exist.

This screen's layout function builds two `ViewSection`s. The first, with a height of 118, holds a header column with the `HEADER_PANEL` ID. The second holds a content column with the `CONTENT_PANEL` ID, which hosts the tab dock. The function returns a `LayoutPanel` with the `SCREEN_PANEL` ID. All three IDs come through `Constants.View`, which leaves the compiler to resolve `Constants` through the enclosing namespace (`Supplier.Details` here) and the imports. If another `Constants` sits closer in that lookup chain, it probably shadows the WinForms one or makes the name ambiguous. The IDs matter because other code probably finds panels by them, so a silent rebind would be worse than a compile error.

I'd rather fully qualify each reference as `CloudStreet.WinForms.Constants.View` than add an import alias or rename the other `Constants`. Full qualification is explicit at the point of use and doesn't depend on how each file's imports are set up. The same three references appear in the other layout files (delivery order line, supplier price, purchase order check-in and the `View` classes), so I'm changing them all the same way. Nothing else in the layout changes: sizes, colours, padding and row order stay as they are. The check is that the project compiles and each screen still exposes panels with the expected IDs, so lookups by `HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL` still find them.